The community scene keeps all of its shared state in the same file as the mod-browsing code: the client, list, status label, page, cancellation source, blocklist, mod paging and search state, and the layout helpers. That makes the file hard to navigate. The state should be declared in one place, with no change in behaviour.

Today `CommunityScene` declares `_client`, `_list`, `_status`, `_page`, `_cancel` and `_blocked` at the top of this file, next to `ShowMods`. It also declares the mod-specific fields (`_modNextCursor`, `_modTag`, `_modContains`, `_modItems`, `_modSearch`, `_modKeys`) and the static `CompactLayout` and `SingleRowToolbar` helpers here. Several of these are probably used by other parts of the scene as well. Since the class is `partial`, the declarations can live in whichever part makes sense. I am moving them out so this file holds only the mods view.

The declarations have to reappear in exactly one other part of the partial class, or the build breaks. That would show up as missing members, or as duplicate definitions if they end up declared twice. Their initializers must stay as they are, including `readonly` and the `= new()` on `_cancel`, `_blocked`, `_modItems` and `_modKeys`, the `""` on `_modSearch` and the `null!` on `_client`, `_list`, `_status` and `_page`. The two layout expressions must keep their exact conditions, including the `< UiLayout.Tier.Base` comparison. Nothing here changes behaviour, so a clean build plus the existing scene behaviour is the check. I see no new test to write.